Set-VMSettings only handles the filtering-log settings (retention days, record count, log level). A VM's receive and send bandwidth limits and its intrusion-detection retention and record count cannot be set or read through it. Users need -RecvBW, -SendBW, -IDSRetentionDays and -IDSRecordsCount on Set-VMSettings, and Get-VMSettings should return them. Setting one value must leave the others alone. Add-IPRule also ignores -Priority: a rule added with a priority does not show it in Get-Rules. That priority must be kept, because rule ordering depends on it.

The VMSettings class holds only LogRetentionDays, LogRecordsCount and LogLevel. The Set-VMSettings cmdlet has two paths. One assigns every field from the parameters. The other fetches the current settings and overwrites only the parameters that are non-null. I will add four fields to VMSettings: RecvBW and SendBW as ulong, because bandwidth values can be large, and IDSRetentionDays and IDSRecordsCount as int. Both cmdlet paths need matching assignments. The first path calls .Value on nullable parameters, so I need to check the condition that selects it. If that condition does not also require the new parameters, .Value would throw on a missing one. The service and client side probably also have to carry the new fields through SetVMSettings and Get-VMSettings, and that still needs a look.

For rules, AddIPRule passes everything except Priority to the client, so whatever the user gives is lost. The fix is to pass Priority into the client call, before the apply flag. ChangeRule has a related problem: it hardcodes true as the apply argument instead of using the cmdlet's ApplyNow value. I will pass ApplyNow through at the same time.

The tests need to pin down two things. First, a partial update keeps the other fields. In the existing test, LogRetentionDays is set to 7 on Build01. Setting only -RecvBW 1000 afterwards must give "7 1000 0", so retention is kept and SendBW stays at its default. Second, a full call on Files01 with all seven parameters must round-trip as "1 2 All 3 4 5 6". That catches any field that is swapped or dropped between the cmdlet and Get-VMSettings. For rules, the existing Add-IPRule test gains -Priority 7, and the rule read back through Get-Rules should end with 7. That proves the priority reaches storage and does not fall back to a default.